The service locator's accessor is misleadingly named GetTaskProgressBar, even though it returns any registered panel or window, such as the crosshair or loading window. It should be renamed so callers read clearly. The per-panel method names this file calls need the same consistency pass.

In this file, Start fetches the crosshair panel through BehaviourLocator<CrosshairPanel, CrosshairBhvr>.GetTaskProgressBar(). The update path asks the loading window whether it is busy through an IsLoading() call, and the hit callback calls ShowKillHitFeedBack() on the crosshair behaviour. The locator accessor's name suggests a progress bar, but the locator hands back whatever panel the type arguments select. Other callers also ask the loading window the same question in different ways (IsLoading, IsShowing, IsOn, isActive). I rename the accessor to GetInstance everywhere and read the loading window's isActive property directly. The isActive check already appears at the UI escape handling and in the tests, so every caller now asks the same question one way. The hit feedback call becomes OnHit().

This only works if the rename happens in the locator itself and at every call site together, including the tests and the lobby and escape handlers. I also still need to check that the crosshair behaviour really exposes OnHit, and that isActive means what IsLoading did here. If isActive tracks window visibility and IsLoading tracked something narrower, the early return could fire at different times. A test should boot to login, confirm the loading window's isActive goes false, and confirm the crosshair lookup still sets IsNetMode.